A property change or delete that is refused because no transaction is active currently leaves the object half-modified: it is marked changed or deleted, its value is overwritten, and a change entry is recorded. A refused change should leave the object exactly as it was.

In the property setter, SetChanged, TakeSnapshot, the property assignment and AddChange all run before LocalTransactionContext.Instance.AddTransactionObject(this). I expect that call is what throws LocalTransactionContextException when there is no user transaction context, though that still needs a check. So by the time the exception fires, the object is already marked changed, holds the new value and carries a change entry. MarkDeleted has the same ordering: the state flips to Deleted, ForceDeleted, CreatedDeleted or CreatedForceDeleted before registration. Catching the exception and undoing the work would be fragile. It is simpler to register the object first, so a refusal happens before anything is touched. Registering first also means a rollback has the object enlisted before its snapshot is taken. I probably need to confirm that AddTransactionObject does not depend on the snapshot already existing.

The test extends the deleted/rollback test. After the rollback it clears the user context with UserContextClear and sets Description outside a transaction. It then asserts that LocalTransactionContextException is thrown, that ObjectState stays Unchanged and that Description stays null. The test name changes to cover the refusal case. The delete path gets the same reordering, but no new assertion covers it.